Action list steps still carry two leftovers we want gone. A MoveTo step can name its destination through a direct object reference on the step as well as through a name. We want MoveTo to find its destination by name only, through the list's parameters, the owner's named parameters or the global object variables, so the same step can be reused with different spots. The SendMessage step is unused and string-based, so it should no longer be offered as a step kind. Existing tests should keep passing with parameterised destinations.

Today ActionObject has a `destination` Object field beside `destinationName`. In the MoveTo case the destination Transform comes from `Find(destination, destinationName, owner, parms)`. That means a direct reference wins, then the name is looked up among the list's parameters, the owner's named parameters and global object variables, and failing that the owner is used. There is also a `Kind.SendMessage` step. It calls `go.SendMessage(text)`, or `go.SendMessage(text, argument)` when `argument` is non-empty, which overloads the `text` and `argument` fields.

I plan to delete the `destination` field and call `Find(null, destinationName, owner, parms)`. That keeps the same lookup order without the direct-reference path, so I don't need a second finder. If `destinationName` is empty or matches nothing, MoveTo now probably falls back to the owner. That edge needs a look in any asset that only set `destination`. For SendMessage, I'll remove the enum value and its case, and trim the comments on `text` and `argument` down to their remaining uses (SetSaveInt key, ShowText term, ShowUnlock header and content). The class summary has to say that the destination comes only from `destinationName`.

Dropping an enum member in the middle shifts the serialized integers of CameraOverride, Destroy, ShowText and ShowUnlock. Any serialized assets using those kinds, or anything still using SendMessage or `destination`, probably need checking and migrating, and other code may reference these names too. The MetaWorld MoveTo test should stop assigning `destination = spot`. Instead it sets `destinationName = "creatureTarget"` and passes an `ActionObjectParameter` named creatureTarget bound to `spot` into `ExecuteAOL`. It should then assert that the creature ends at the spot's position, which pins down that the parameter lookup resolves the destination.